Every screen calls the shared CallWebService helper with a bare integer, 0 for fetching data and 1 for saving. That meaning is not obvious to a reader, and a wrong digit is easy to slip in and hard to spot. The calls should name their intent as a get or a set request, so that each one reads clearly and all screens use the same form.

In this checkout page, the daily cash load calls CallWebService with 0 and a null payload against getDailyCashURL. The check-out submit passes 1 along with the cash amount to postCheckOutURL. The integer picks the request mode inside the platform implementation, probably GET against POST. The same pattern repeats in the WMS, LGC and haulage screens. I plan to add named constants on ControllerUtil, SERVICE_GET and SERVICE_SET, and use them at every call site. A full enum would also work, but it would mean changing the CommonFunctionInterface signature and every platform implementation. Constants that keep the current values leave behaviour as it is and keep the change small.

The constants must stay equal to 0 and 1, or the dispatch inside CallWebService will quietly change. I still need to check how each implementation branches on that argument. The payloads and URLs stay as they are. Tests should pin SERVICE_GET to 0 and SERVICE_SET to 1, and confirm that the check-out request still sends the cash value to postCheckOutURL.